Editing a stored seasonal-purchase (KharidFasli) user report in the Stimulsoft designer breaks once a report has been saved and reopened. The saved layout already carries variables such as YearAmalkard, KharidarName and SumPrice. Opening it again tries to define them a second time. The result is duplicate variables, or a failure, depending on how the dictionary handles repeated names. Reopening a saved report should give a clean dictionary with each variable defined once. It should also keep the references and the dataset registration current on every edit session, so users can keep refining their report layouts without problems.

At present, when the user edits a stored report, the code creates a fresh StiReport and loads the stored bytes from getent.StiReportFileStream. It then resets ReferencedAssemblies, registers a new KharidFasli_DataSet under the Persian dataset name, and unconditionally calls Dictionary.Variables.Add for eleven variables. Those are YearAmalkard, KharidarName, Address, OldEconomicCode, Tel, RegistrationNo, PostalCode, FaslNumber, RedLine, SumPrice and NewEconomicCode. After that it calls Synchronize and opens the designer with Design(true, this).

The cause is the ordering. Loading comes first, so any report that went through the designer and was saved already has these variables in its dictionary. Adding them again probably produces duplicate entries rather than replacing the existing ones. That would pile up on every save-and-edit cycle and confuse expressions that refer to the variables by name. The comment above the block says the variables are "set again" like the references and dataset, and that is exactly the part that does not hold up.

The fix is to add each variable only when the loaded dictionary does not already have one with that name. I plan to check Dictionary.Variables by its name indexer and treat a null result as missing. This keeps the code shape the same, with one guard per Add call. An alternative would be to remove and re-add each variable so the definition is always current. I don't want that, because it would throw away anything the user set on the variable in the designer, such as a changed value, description or category. Keeping the stored variable respects the user's layout. Another option is to clear the whole variables collection before adding, but that would also delete any variables the user created themselves. References and the dataset stay as they are: they are reset on every load, and that matches the stated intent that each session gets the current definitions.

There are edge cases. A variable saved by an older layout with a different type is now kept as it is, with no correction. For example, FaslNumber might have been saved as a string instead of Int32, or RedLine with a different default than "true". I accept that as the cost of preserving user edits. The name lookup needs to match how Stimulsoft stores names. I believe the indexer matches on the variable name and returns null when nothing matches, but I should confirm it does not throw instead. Reports stored before any designer save have no variables, so all eleven are added, just as they are today. The comment has to be reworded so it no longer promises that variables are redefined. It should say that existing ones are kept.

Nothing else in the method changes. Synchronize still runs afterwards, and the save prompt that follows Design stays as it is. Other report forms that use the same load-then-add pattern probably have the same problem, and it is worth checking whether they need the same guard. No other file changes with this one, though.

A test should load a report that already contains all eleven variables, run this path, and assert that each name appears exactly once. It should also check that a user-modified value on an existing variable survives. A second case should start from a report with no variables and confirm that all eleven are created with the expected types: String, Int32 for FaslNumber, bool with "true" for RedLine, and decimal for SumPrice. A third case should mix the two, with some variables present and some missing.